The code base spells things out inconsistently. Some calls are fully qualified, such as System.IO.Path and System.IO.File, some identifiers are misspelled, such as TransaltionKeyValue and protcolName, and some locals go unused. The code should be tidied so these names read cleanly and consistently. Behaviour must stay exactly the same.

In this helper, the outbox and sent file paths are built by joining Globals.OutBoxDirectory or Globals.SentDirectory, System.IO.Path.DirectorySeparatorChar and the file name. The full qualification is just noise. Elsewhere in the same cleanup, similar System.IO and System.Net calls lose their qualification too. I want the short Path form here so this file matches the rest. The resulting strings are identical, so the post to the transfer server and the move to the sent folder behave as before.

The short form only compiles if the file has a using directive for System.IO. I still need to check that, and add the directive if it is missing. I should also make sure no other type named Path is in scope in this namespace, or the name would be ambiguous. I am keeping plain concatenation instead of switching to Path.Combine, because Combine treats rooted or empty segments differently and would change the paths. No new test is needed. Building the project, plus an existing check that files still land under the sent directory, is enough.